The beam design view's front layer is only closed when dismissed, not fully torn down, so it can hang around after it is gone. The view also still pulls static styling from the old origin-line-style config rather than the shared theme. It should dispose of the layer properly and use the theme.

Today `closeFrontLayer` calls `close()` on `_maybeFrontLayerView` when one exists. My reading is that `close()` only hides or detaches the view, so its resources and subscriptions probably survive. The reference is kept in the field, so a later close could act on a stale view. I want to call `destroy()` instead, so the layer is disposed for good. I still need to check whether `_maybeFrontLayerView` gets cleared afterwards, and whether any other code reopens that same instance expecting it to still be alive. The null-conditional call stays, so having no front layer is still fine.

The static import moves from `jalrofen.core.config.origin_line_style` to `jalrofen.core.config.theme`. Any members this class used unqualified from `origin_line_style` have to exist on `theme`, or the build breaks. I am also making the class `partial` so other parts of it can live in a separate file. A test should open a front layer, close it, and check that it is destroyed rather than just hidden.